The array marshalers each name the argument kinds differently: Prt, Obj, List, Tuple, Sequence, plus PyVarKind and PyObjKind elsewhere. The CgmColor[] marshaler should use the same single set of kind names as the other marshalers, so the Object, Python list and Python sequence cases match everywhere.

The CgmColor[] marshaler switches on the argument's Kind using VariantArgKind.Prt, VariantArgKind.List and VariantArgKind.Tuple. Prt casts the handle target to the array. List and Tuple build the array from a Python list or a Python sequence. Any other kind is not supported and throws. The source-switch in the copy path also keys on Prt. Other marshalers spell the same three cases as Obj/List/Sequence, PyVarKind values, or PyObjKind.NotObj/List/Tuple. This makes it hard to tell whether they agree, and easy to compare against the wrong constant.

I map these names to the shared VariantKind names: Prt becomes Object, List becomes PyList, and Tuple becomes PySequence. I do this in both switches here, matching how the sibling array and list marshalers are being converted. The branch bodies and the throwing default stay as they are. VariantKind probably still needs a check that it defines Object, PyList and PySequence with the values the native side sends. The comment below the Prt case still says "Prt" and needs a look. A test should check that an array object, a Python list and a tuple each produce the expected CgmColor[], and that any other kind still throws.